The date-range branch of the date picker's value builder stores its "start;end" string in a throwaway local and returns it on the next line. It is needless noise. The branch should return the formatted range directly, with identical output, matching the cleanup underway across the UTIL helpers.

When opcFaixa is checked, the getter formats dtpDataIni and dtpDataFim as "dd/MM/yy" with CultureInfo.InvariantCulture and joins them with a semicolon. It declares varfaixa, assigns the concatenation and then returns it. Nothing else reads the local, so it adds only clutter. The same pattern of assign-then-return is being removed from the sibling date control and from the conversion helpers such as CHex, CBcdInt and CIntBCD, so this file should follow suit.

I'll fold the concatenation into the return statement and keep the format string, the culture and the separator exactly as they are. The single-date branch and the empty-string fallback stay untouched. Behaviour doesn't change, so the edge cases are unaffected. A test should check that the range mode still yields "dd/MM/yy;dd/MM/yy" in invariant culture for known dates, regardless of the thread culture.